Once an account code is verified, the remembered cloud owner also stores a masked email that nothing reads. Along with other helpers nobody calls, this dead state makes the account flow harder to follow. It should be dropped, and the owner should still be remembered as before.

Today the startup wiring sets CuentaCompartida.AccountVerified to pass both owner and mask into CuentaNube.Remember. OwnerAccountSession then stores the mask next to the owner and exposes it through a Mask property, guarded by the same revision check as Owner. I find no reader of that property, so I remove it and the mask field, and Remember takes only the owner. The wiring here then forwards just the owner. I keep the lambda's two parameters because I leave the service's AccountVerified delegate shape alone. Changing it would touch every raiser for no gain.

Related unused members go in the same sweep: AccountVerified and ListBranches on IAccountServicesFlow, a static Mask helper, Listar and Obtener on the repository interfaces, and the "Todo como el rol" button. Assigning the callback still works because CuentaCompartida is the concrete service, not the interface. The project must still build. A test should check that after verification Owner returns the normalized email, and that it returns null once the session revision changes.